The boolean fix-up that runs before XmlSerializer deserializes console XML lowercases every "True" and "False" anywhere in the text. That corrupts ordinary string values and names that contain those words. Only whole element or attribute values that are booleans should be lowercased.

Today this Deserialize override calls xml.Replace("True","true").Replace("False","false") before handing off to CoreUtil.Deserialize. The replacement is blind to the markup. Text such as "TrueType" or a name containing "False" gets altered along with real booleans, so deserialized strings differ from what the console wrote. The same blanket replace probably lives in the other Deserialize helpers too, and those need the same fix so the behaviour stays consistent across them.

I'll keep the string approach rather than parsing the document into a DOM. The override must still pass text to CoreUtil.Deserialize, and a regex is enough here. The pattern matches True or False only when it is preceded by '>' or by '=' plus a quote (either kind), and followed by '<' or a quote. It then lowercases just the match. Values padded with whitespace won't match, and I accept that. Tests should pin down three things: an element value of True becomes true, an attribute value of False in either quote style becomes false, and a string like "IsTrueValue" or "True story" comes through unchanged.